Zombies that reach a barrier stay and rip at it until it is completely destroyed, and every hit does the same fixed damage. A lone zombie therefore always takes exactly the same time to break a barrier, and any barrier the player repairs keeps zombies stuck there. Zombies should rip at a barrier only for a limited time, then climb through even if the barrier is still partly standing. Each hit should do a varying amount of damage so barrier wear feels less mechanical. The zombie's health and spawn type should also stop being public, settable fields.

Right now, when a zombie has a `barrier` and `barrier.Health > 0f`, it calls `AttackBarrier()` and returns. It does this every update until the health reaches zero. Inside `AttackBarrier`, each `ZombieAttackTimeout` deals `100f * ZombieAttackTimeout / BarrierAttackDuration`. That ties one zombie's total time at the barrier to exactly `BarrierAttackDuration` on a full barrier. Any repair by the player extends it with no upper bound. The only exit is the barrier falling. That branch sets `ToggleBreakArea(false)` and sends the zombie through for good.

I want to separate the time spent at the barrier from the damage dealt. When the zombie first sets `isAtBarrier`, I record `barrierAttackEnd = Time.time + Constants.BarrierAttackDuration`. The guard becomes "health above zero, and either not yet at the barrier or still before the end time". A zombie that hasn't arrived still enters `AttackBarrier`, which is where the timestamp gets set. Once the window closes, control falls into the existing pass-through branch. That branch already handles `isAtBarrier`, so no new exit path is needed. Damage becomes `Random.Range` between two new constants, `ZombieBarrierDamageMin` and `ZombieBarrierDamageMax`, which must be added to `Constants`. The old comment about one zombie downing a full barrier no longer holds, so it goes. I keep the attack cadence on `ZombieAttackTimeout`.

I'm also making `health` private and dropping `spawnType`. `SetInitials` still sets health and the animator state. I need to search the project for anything that reads `spawnType` or writes `health` directly and update it. Tests should check three things. A zombie leaves an intact barrier after `BarrierAttackDuration`. It still leaves right away when the barrier hits zero. Each hit's damage stays within the min/max range.